When a standing instruction is attached to a finance transaction, the check that compares the body total against the standing instruction's conformed amount treats the transaction as if nothing were attached. Only a zero body total passes, so valid standing-instruction transactions are wrongly rejected. The check should use the attached instruction's conformed amounts.

Right now the validation reads the header value under the FTransCols.SIID name. It expects an FTransFeaturesData there, and from it it builds the body BFD and sums ConformedAmount into conformSiAmount. The attached standing instruction is probably stored on the header under the StandingInstructions column name, not SIID. If so, the lookup returns null or something other than FTransFeaturesData, conformSiAmount stays 0, and the comment's "no standing instruction" path runs even when one is attached. The fix is to read the header under FTransCols.StandingInstructions in all three places: the null check, the type check and the cast.

I'd rather drop SIID from the enum than keep it alongside the new key. Leaving it there invites the same wrong lookup again. Removing it also makes the build flag any other reads of SIID, and I still need to check those.

A test should attach a standing instruction whose conformed amounts add up to a nonzero body total and confirm it passes. It should also confirm that a transaction with no instruction attached still passes only when the body total is zero.